The form has three failure points. If the stored procedure for the default bank account returns no row, loading the form throws, and the shared standard connection stays open. In undo mode, reconciliation only processes rows that are still ticked, so rows the user unticks are never un-reconciled. Building the GL check entries, including from print preview, throws when txtAmount still shows the "Total: " placeholder because Total has not been pressed yet. The form should load without a default account, undo should act on the unticked rows, and preview or save should not crash on the placeholder text.

Loading the default bank account calls ExecuteScalar on spGetDefaultAccountBank and then ToString on the result. When the procedure returns no row, ExecuteScalar gives null and ToString throws. This happens after FrmMain.ConnectionStd has been opened and before the Close call, so the shared connection is left open. I'll use Convert.ToString instead, which turns null into an empty string. An empty account then goes into lookUpBankAccZone.EditValue, and the Close call runs as usual. Wrapping the call in try/finally would also close the connection, but it would still fail the load. The no-row case is a legitimate "no default" and should not be treated as an error.

In the reconciliation save path, CalculateTotalZone sets BankxView.RowFilter to "Reconciled = true" before InsertCheckDetail and UpdateCheck loop over the view. That is correct for a normal reconcile. When checkBox1 is checked (undo mode), the rows to act on are the ones the user unticked, and the filter hides them. So in undo mode I'll set the filter to "Reconciled = false" directly and keep CalculateTotalZone for the normal path. Skipping CalculateTotalZone in undo mode also skips whatever totals it recalculates, so I still need to check whether anything after this point relies on those totals. The early return on an empty BankxView stays ahead of the new branch.

AddGLTranCheck reads txtAmount with double.Parse. RecordRestore leaves "Total: " text in that box, so parsing it throws. Save avoids this only because CalculateTotal runs first, but the print-preview branch for tab index 0 calls AddGLTranCheck directly. I'll switch to double.TryParse, so unparseable text gives an amount of 0 instead of an exception. Calling CalculateTotal in the preview path would be the other option. I'm not choosing it because it changes the view filter as a side effect of previewing. With TryParse, a preview taken before Total is pressed shows a zero amount, which the user may not expect. The comment there needs to say so, and the comment near the save path that mentions double.Parse needs to say TryParse. The ordering requirement that CalculateTotal runs before AddGLTranCheck still holds for correct amounts on save.

Tests should cover these cases. The default-account lookup with no row should leave the connection closed and the lookup empty. An undo reconcile with some rows unticked should update exactly those rows. A normal reconcile should still insert details only for ticked rows. Previewing tab 0 right after RecordRestore should not throw. A formatted total such as "1,234.50" should still parse to 1234.5.